The argument-keyed relation accessor cache accepts a per-name cache limit but ignores it, so every distinct argument object adds another entry under that name without bound. Once a name holds the requested number of entries, new accessors should still be generated and returned, but not cached.

In the method behind CacheByArgumentObject, an existing entry is probably returned first. After that a new accessor is generated, and the method returns null if generation produced nothing. Otherwise it takes an ID from GetNextFreeID, creates the name's dictionary in NameArgsToRelationAccessorMap if needed, and stores Args there. CacheLimit is never read. My fix is to count the name's entries in NameArgsToRelationAccessorMap, treating a missing name as zero. If that count is already at or above CacheLimit, I return the fresh accessor right away. Doing this before GetNextFreeID means an uncached accessor uses no ID and registers no instance mapping. It also means the caller still gets a working accessor rather than null.

One edge case needs care. With a limit of 0, nothing is cached at all, so callers and tests that pass 0 and expect caching have to change, for example to 10. A test should pin down three things for a name at its limit. Repeated calls with the same new args give different accessors. Each of those calls regenerates. An entry cached before the limit is reached is still returned without running the generator again.